When a popup's result is awaited with a cancellation token and cancelResultTask set, cancelling the token after the wait has begun does not end the wait. It keeps waiting until the popup closes. Cancelling mid-wait should promptly give a cancelled task, and the popup should still be closed afterwards.

Right now, when cancelResultTask is true and the token is not CancellationToken.None, the code wraps the await of popupPage.PageClosingTaskCompletionSource.Task in Task.Run and passes the token to it. Task.Run only checks the token before the delegate starts running. Once the delegate is running, the inner await ignores cancellation, so a token cancelled during the wait does nothing until the popup closes. The existing comment admits this. It also spends a thread-pool hop for no gain.

Task.WaitAsync(cancellationToken) fixes this. It completes as cancelled as soon as the token fires, whether before or during the wait, and it needs no extra thread. The finally block still closes the popup, so the page does not stay on the stack. I'll update the comment to match. A test should cancel the token after the wait has started and check two things: the awaited call throws OperationCanceledException promptly, and the popup is removed.